Sharing flagsets leaves temporary files behind whenever something goes wrong. If downloading a shared flagset fails, or the downloaded file is not valid XML, or an upload fails, the temp file created for the transfer is never deleted. Over repeated attempts these orphaned files build up in the user's temp folder. The temp file should be removed in every case, success or failure.

Today DownloadSharedFlagset gets a name from Path.GetTempFileName, downloads into it with WebClient.DownloadFile, loads it with XElement.Load, and only then calls File.Delete. The upload path works the same way: it saves fileNode to a temp file, does a PUT with the x-ms-blob-type header, then deletes the file. GetTempFileName creates the file on disk, so it exists from the very start. Any exception from the network call or from XElement.Load skips the delete and leaves the file behind. The using block only disposes the WebClient. It does nothing for the file.

The fix is to wrap the download-and-load step, and the upload, in try/finally and move the delete into the finally block. In the download method the xml variable has to be declared before the try so the later check of xml.Name still sees it. Loading has to stay inside the try so the file is fully read before it is deleted. The exception itself should still reach the caller, since callers probably depend on it, so a finally block fits better than a catch. The save in the upload method happens before the try, so if that save throws, the file is still not cleaned up. A test could point DownloadURL at something unreachable and check that the temp file is gone afterwards.